The Story lookup method is misspelled as GetPassagyByName. Callers across the chat view and the story controller have to copy the typo, so it is hard to find and easy to get wrong. Several locals in the chat code also have vague names: ptr for the parsed passage text, go for a looked-up passage, formattedString for an image name, and t for an image tag. These make the passage-navigation and image-display paths harder to read. The method should be spelled correctly everywhere and these names should say what they hold, with no change in behaviour.

Right now Story exposes GetPassagyByName. It does an exact, case-sensitive match on Passage.Name and returns the first hit, or null. It gets called in Chat when a link is clicked, in the failstate branch that reports where the player died, and in StoryController when it works out the starting index from the last recorded passage link. In Chat, ParsePassage keeps the result of FormatParser.ParsePassageText in a field called ptr. That reads like a pointer, not a PassageTextResult. The click handler stores the looked-up Passage in a variable named go, which in Unity code suggests a GameObject. The full-image path calls the parsed image name formattedString even though it is passed straight to LoadMultipleSprite as a sprite name. In ChatMessageHelper, AddImage takes a parameter called t that is really the tag text.

I'm renaming the method to GetPassageByName and updating every call site in the same change. I'm not adding a correctly spelled wrapper beside the old name. Keeping both would leave two public names for one lookup, and the misspelled one would keep spreading. A straight rename is cleaner, and a missed caller just fails to compile instead of misbehaving. The local renames follow the same idea. ptr becomes passageTextResult to match its type. go becomes passage. formattedString becomes imageName, which is already the name ChatMessageHelper uses for the same value. t becomes tag.

One spot needs care. The failstate branch of the click handler already declares a local called passage for the last passage link's lookup. The else branch, which currently uses go, will now also declare passage. The two sit in separate branches of the if/else, so their scopes don't overlap and C# accepts both. I still need to check that nothing outside those blocks declares passage in an enclosing scope. The logic itself stays as it is. The null check on a bad link still logs "Bad passage link!" and returns. The lowercase "failstate" test still runs against the same Passage's Name. ParsePassage still gets PID minus one, because PID counts from 1 and Passages is indexed from 0.

Beyond the files I'm touching, I still need to search the whole project for any remaining GetPassagyByName references, including editor scripts and tests, since each one will stop compiling. The ptr field is private to Chat, so only that class is affected by its rename. Serialized data is probably not involved, because ptr is a private field without a serialization attribute. That's worth a quick check anyway.

This is a pure rename, so a test should pin behaviour rather than names. GetPassageByName should return the first exact, case-sensitive match and null for an unknown or differently cased name. Clicking a valid link should still advance to the passage at PID minus one. An unknown link name should still hit the bad-link return without adding to the history. The StoryController start index should still come from the last history link when one exists, and from StartNode minus one otherwise.